The filter-building code for device maintenance queries uses throwaway names like `one`, and the same name serves two different conditions. Related classes use `result2`, `o`, `p`, or underscore-prefixed locals. Readers can't tell what each partial expression filters on. Descriptive local names are wanted, with no change in behaviour.

The expression builder starts from `o => true`. When `State` has a value other than `AuditState.All`, it ANDs in a condition on `o.AuditState == this.State`. When `State` is `All` and `AuditIds` is not null, it ANDs in a condition that `AuditIds.Contains(o.Id)`. Both branches name their partial lambda `one`. That compiles because each sits in its own block, but the name says nothing about what it matches. I'll rename them `stateExpression` and `idExpression`. The names say which condition each holds, and they match the renames I'm making in the plan and group filter classes, so all three read alike.

This is purely a rename of locals inside their blocks. The conditions, the `And` chaining and the returned expression stay exactly as they are, and nothing outside the method can see these names. A test should still confirm that filtering by a specific state, and by `All` with a list of audit IDs, returns the same records as before.